The signing service and its workers read worse than they should, and it slows down anyone working in them. An interface method is misspelled (`MarkDonwloadJobFailed`), a constructor parameter has an odd `tSAClient` casing, and a local that holds a certificate holder's name is called `certString`. The same PKCS#11 driver-path choice is written out long-hand in three places, and several values are stored in throwaway locals or fully qualified for no reason. I want this tidied with no change in behaviour. Callers of the job manager will need to use the corrected `MarkDownloadJobFailed` spelling.

Right now the PKCS#11 service picks a driver path in three places: the USB-detected token loop, GetSession and GetSupportedSignMechanisms. Each one declares pkcsPath, sometimes as _bit4IdPath and sometimes as an empty string, and then overwrites it with an if/else that tests vendor == "SafeNet". The starting value is never read, so it is noise. Every branch comes down to "SafeNet" selecting _safeNetPath and anything else selecting _bit4IdPath, and that includes a null vendor from the FirstOrDefault lookup. I'll write each one as a single conditional expression. Comparing null to "SafeNet" is false, so a slot with no recorded vendor still lands on the bit4id library as it does today. I'm keeping the three sites separate instead of pulling them into a helper, because the task is a cleanup and not a restructuring.

In the slot listing, certString holds the result of GetCertificateUserName, which is the holder name that ends up in UserCertName. Calling it userCertName makes that clear. I'll change it in the declaration, both assignments, the log message and the object initializer. It still starts as null, so a slot with no readable certificate is still listed with an empty holder name.

A few expressions are only there to carry a value one line further. certValue is read once to get the byte array. signedResult in SignWorker and result in DownloadFileWorker are tuples that are built and then passed straight to AddUploadJob and AddSignJob. The MemoryStream copy in Common stores ms.ToArray() before wrapping it. I'll inline each of these. Since each temporary is used exactly once and nothing between them has side effects, evaluation order and results stay the same. The comment in Common about ToArray ignoring the stream position stays true.

The Regex call in GetCertificateUserName spells out System.Text.RegularExpressions for both Regex and RegexOptions, and the image utility uses SixLabors.Fonts.TextOptions in full. I'll shorten these to the simple names. That compiles only if the matching using directives are present in those files, so I still need to check them. For TextOptions I also need to make sure no other imported namespace defines a type with that name, or the short form becomes ambiguous. While I'm in the image utility I'll fix the badly indented ctx.Clear line.

The renames that reach beyond this file are the misspelled MarkDonwloadJobFailed on IJobManager and its JobManager implementation, and the _tSAClient/tSAClient names in SignWorker. The interface method is public, so the declaration, the implementation and the call site in DownloadFileWorker's failure path all have to change together. Anything else that calls or mocks IJobManager probably has to follow, and I'll search the solution for the old spelling. The SignWorker constructor parameter is resolved by type through DI, so renaming it to tsaClient shouldn't affect registration. Any code that passes it by name would still need a look.

Nothing here should change runtime behaviour, so the main check is that the solution builds. Tests should pin down the behaviour these edits touch. Vendor "SafeNet" should load the SafeNet path, and any other or null vendor should load the bit4id path. GetCertificateUserName should return the trimmed CN and match it case-insensitively. The listed slot's UserCertName should come from the leaf certificate when there is one, and from the first certificate otherwise. Copying a MemoryStream should return the full buffer whatever its position. A download failure should still go through MarkDownloadJobFailed and re-notify progress.